Two bugs in the wireless connection need fixing. First, a disconnect that is held back while events are prevented, and then not replayed, can still come out at the end of a later prevention span. Second, Disposed can be raised from the finalizer when a connection is abandoned without being disposed. A skipped disconnect should stay skipped for good. Disposed should fire exactly once, on explicit Dispose, and never during garbage collection.

When the outermost prevention level closes, the connection clears eventConnectedArgs and resets preventingEvents, but it leaves eventDisConnectedArgs alone. So when EndPreventEvents(false) skips replay, the saved DisConnected arguments survive. A later span that prevents DisConnected and sees the status go Offline can then replay those stale arguments. The fix is to null eventDisConnectedArgs next to eventConnectedArgs. The comment there already promises that stale arguments never leak into the next span.

Dispose has a similar gap. It guards only with the disposed flag. A finalizer run calls Dispose(false) with the flag still unset, so it disposes baseInfo and raises Disposed from the finalizer thread, where handlers may touch objects that are already finalized. I will gate that block on disposing && !disposed instead of adding a separate finalizer check. The sibling connection class has the same pattern and gets the same guard.

The tests should pin down three things:
- After a skipped replay, a fresh Online connect, and a new DisConnected span with the status set Offline, EndPreventEvents returns false and raises nothing.
- Calling Dispose twice raises Disposed once.
- A connection created in a non-inlined helper and then collected via GC.Collect and WaitForPendingFinalizers is no longer alive and never raised Disposed.

The NoInlining attribute keeps the JIT from holding the reference alive.